SummaryPanel does not build because of how its navigation members are bound to interfaces. GoBack and GoNext name INavigator, and the Navigate event names IWizardHost. Each member should name the interface that actually declares it, so the panel compiles and can be used wherever either interface is expected.

SummaryPanel implements both IWizardHost and INavigator. GoBack and GoNext currently claim INavigator.GoBack and INavigator.GoNext, and the Navigate event claims IWizardHost.Navigate. The navigation contract seems to have been split between the two interfaces. Elsewhere, Navigate is being bound to INavigator.Navigate, and Navigating and RemoveView are bound to IWizardHost. So the stepping methods probably belong to IWizardHost, and the Navigate event belongs to INavigator. I will swap the Implements clauses to match.

The alternative is to keep the old targets and add members to the interfaces. That would undo the split the sibling classes now follow, so I am not doing it. Navigating and RemoveView already point at IWizardHost and stay as they are. GoBack and GoNext still return nothing, which I will leave alone. A compile of the project, plus a check that SummaryPanel casts to both interfaces and raises Navigate through INavigator, covers the change.